AnalysisSettings equality currently ignores whether Visioface magnification is enabled. Two settings that differ only in that option count as equal, so a changed magnification choice can go undetected wherever settings are compared. Settings differing in magnification should compare as unequal.

Right now AnalysisSettings.Equals compares the Use* flags and each measurement list, using CheckIfEqualContent for the lists. It skips UseVisiofaceMagnify, and the comment next to it says so openly. That is the bug. Any code that relies on Equals, probably to decide whether settings changed or need to be saved, treats a toggle of the magnify option as no change. The fix is to add UseVisiofaceMagnify to the conjunction beside UseVisioface. I also drop the sentence in the comment about it not being compared. The note about list null handling stays, because that behaviour does not change.

I should check whether GetHashCode is overridden and whether it includes the other flags. If so, it needs the new field too, to stay consistent with Equals. The test should be narrow: a default AnalysisSettings and one with only UseVisiofaceMagnify set to true must not be equal. That pins down exactly the difference that used to be lost. The test file needs the Settings namespace import.